The server mangles contact data that contains non-ASCII characters. A name like "Änn" comes back with its letters replaced, because the socket layer only handles plain ASCII. Clients need names with umlauts and other accented letters to round-trip through the server unchanged.

Right now the receive callback decodes each chunk with Encoding.ASCII.GetString before appending it to state.sb and splitting on '#'. Send encodes replies with Encoding.ASCII.GetBytes. ASCII turns every byte or character outside 0–127 into '?', so "Änn" is lost on the way in and again on the way out. The fix is to use UTF-8 on both sides. UTF-8 keeps the '#' separator as the same single byte, so the Split logic does not change. One thing I still need to check: each chunk is decoded on its own. A multi-byte character that falls across two reads could therefore decode badly. Handling that properly probably needs a persistent Decoder in the state object, and I want to look at it rather than assume short messages avoid it.

The test client has to change the same way. It writes with ASCII and reads with ASCII, so it would hide the bug or add one of its own. It should switch to UTF-8 too. A test should create a contact named "Änn" through the CC command and assert that the returned contact has exactly that name. That confirms the non-ASCII text survives the full request and reply.